The Handwork component rejects bad input by throwing the general application-logic exception. That covers a null record to save, a null filter predicate, a user with no headquarter, a null entity, day counts outside the month, day totals over the month length, and a wrong minute total. Callers can't tell "you sent something invalid" apart from a real internal failure, so the service layer probably can't report these cases to the user as validation problems. These guard failures should surface as input validation errors. The status codes must stay as they are, so clients keep getting the same specific reasons.

Today every guard in this component throws ApplicationLogicException with an OperationResultStatus. The save path throws it with Failed when handworkForSave is null. Both query methods throw ParameterIsNull for a null predicate and UserHasNotPrimaryDepartment when SharedParameter.HeadquarterKey is null. The validation routine throws ParameterIsNull for a null entity. It also throws one status per day field (Day_Daily, Day_Morn, and so on through Day_Overtime) when that field is below 0 or above monthDays. It throws NumberOfDaysOverflowsTheAllowedLimit when the summed day fields from Day_Daily through Day_Toilet exceed monthDays. It throws NumberOfMinutesOverflowsTheAllowedLimit unless Minute_Holiday + Minute_Seventh + Minute_Hourly is under 360 and a whole multiple of 30.

None of these are faults in the business logic. They all reject what the caller passed in, or the caller's context. Throwing them as a generic application-logic exception lumps them with genuine internal errors. Whatever maps exceptions to responses probably can't present them as user-correctable. InputParameterValidationException in ServiceShared.ServiceLayerShared is the type meant for exactly this. The same conversion is being made in sibling entity components: a month-range check, a re-hire date check, Ramezan range checks, and missing-employee checks. That is a good reason to move this file onto it too rather than invent something local.

I will only swap the exception type. I'll keep each OperationResultStatus argument exactly as it is, so the reason codes clients see don't change. The alternative of wrapping or catching ApplicationLogicException higher up and re-classifying it by status would be fragile. Those statuses are also used for real logic failures elsewhere. Putting the correct type at the throw site is clearer. I need the using for ServiceShared.ServiceLayerShared at the top of the file. I also have to confirm that the exception type has a constructor taking just an OperationResultStatus. Some of the other files pass a status plus a message, and every call here passes only the status. I should also check that nothing in this file or its callers catches ApplicationLogicException specifically to handle these guards, since such a catch would silently stop matching.

The HeadquarterKey check is borderline. A missing primary department is user configuration, not a method argument. Still, it is something the user can fix rather than an internal defect, so I'll treat it as validation too and keep every throw in the file consistent. The comment noting that some statuses are gathered instead of thrown still holds, because those collected custom validation results aren't touched. The guard conditions themselves, including the comparisons and the 360/30 minute rule, stay byte-for-byte the same. Only what is raised changes, not when it is raised.

Beyond this file, the sibling components get the same treatment. Any unit tests that assert ApplicationLogicException for these paths will need updating. The service-layer mapping for InputParameterValidationException probably needs a look, to be sure it carries the status through the same way the old path did.

Tests should pin down three things. The type is now InputParameterValidationException. The status is unchanged for each guard. The boundaries still behave as before. A day field of 0 or exactly monthDays passes, while -1 or monthDays + 1 throws with that field's own status. A day sum equal to monthDays passes and one more throws NumberOfDaysOverflowsTheAllowedLimit. Minute totals of 0 and 330 pass, while 360 and a non-multiple such as 45 throw NumberOfMinutesOverflowsTheAllowedLimit. A null predicate and a null HeadquarterKey in the query methods throw ParameterIsNull and UserHasNotPrimaryDepartment respectively.